The data-access methods in GSTBLL, such as GetMasterData, route their error handling and connection work through shared helpers whose method names (dyp, gwh, gmx, eid, edj, ffz) say nothing about what they do. Reading or reviewing the retry loops is slow and error-prone. Every caller should use descriptive names that state each helper's purpose, with runtime behaviour left exactly as it is.

GetMasterData first gets a fresh exception object from ExceptionFactory. Inside a do/while it selects the client database, fetches the DataSet through SingletonHolder120.kbs, closes the connection and breaks out. On a SocketException it asks RetryPromptService for the user's answer. Cancel becomes Abort; any other answer goes to NetworkErrorHandler, and then continue jumps to the while test. Any other exception is shown through ExceptionDialog and Response is set to None. The loop only repeats while Response is Retry. The helper calls are one-word opaque names, so the only way to know that gwh selects a database or gmx closes the connection is to open each helper.

I am renaming the helper methods themselves to GetException, SelectDatabase, CloseConnection, ShowRetryPrompt, CallApplicationClose and ShowException, rather than adding readable aliases beside them. Aliases would leave two names for one operation. Because the old names go away, every caller across GSTBLL has to change in the same step, including the user-master, sale-register and WgstOrg classes. Other opaque calls such as Marker231.huf and kbs I leave alone for now. A successful build is the main check. A test should also confirm that the retry loop is unchanged: success breaks after closing the connection, Cancel ends the loop as Abort, and Retry runs the fetch again. The handler now named CallApplicationClose is also reached on a Retry answer, so its actual effect still needs a look.